The test for the navi's tossed healing item checks only that the healing restores stamina. Nothing checks the vacuum item, which should pull items on the field to the character. The test should also cover this: using a vacuum uses it up, and a healing item lying on the field ends up at the character's position.

Today the test starts the game, waits past the navi's tossInterval, and finds a HealingObject. It then sets stamina to 10, collides the healing with the character, and asserts that stamina goes up. The vacuum is a usable item, but no test exercises it. I am extending this test rather than writing a new one, because it already has a real healing object on the field, and that object is exactly what the vacuum should attract. I set the vacuum count with saveUsableVaccumeNum(1) and tap ItemButton0. I record the character position and wait 1.5 seconds. Then I assert that loadUsableVaccumeNum is 0 and that the healing's position equals the character's. The existing stamina check still runs afterwards. The name changes to cover both parts of the test.

Using the vacuum probably also touches the capsule and key controllers, so the scene setup needs their prefabs assigned. That means loading capsulPrefab and giving KeyController four key prefabs, otherwise the tap may hit missing references. An exact position equality could be brittle if the pull only approaches the target. I need to check that the vacuum snaps items to the character within the wait time.